In the template validation helper, the variable that collects the text of an unfilled `{...}` parameter is named `trap`. The name does not say what it holds, which makes the loop hard to follow. It should have a name that says it is the parameter name being collected. Behaviour and the thrown error message must stay exactly the same.

`Validate` walks the input one character at a time. After it meets an opening brace, it sets `detect` to true, resets the accumulator to an empty string, and appends each following character to it. When it reaches `}`, it throws an exception whose message ends with "{" + accumulator + "}", so the user sees which parameter was left unfilled. The accumulator is called `trap`, and that name hides its purpose. The code in between, which probably deals with escaped braces, still needs a look, but it does not touch the name.

I will rename it to `placeholder` wherever it is declared, reset, appended to, or concatenated into the message. No logic changes, so the message text stays identical. The same kind of cleanup is being done elsewhere: `jump` becomes `elapsed`, and `qe` becomes `words`. A test should check that an input with an unfilled `{name}` still throws with the same text, including the name inside the braces.